The edit-profile popup flows (email editing, email verification, country selection) store the popup outcome in a variable called `result2`. That name says nothing and sits awkwardly next to the other results. The popup outcome should have a name that states what it holds, so these flows read clearly, with behaviour unchanged.

In the email edit flow, the code first calls `OnEmailTextChanged(String.Empty)`. It then awaits `_showPopupCommand.ShowPopupAsync` with `ShowingBehaviors.DefaultNoTapOutside` and keeps the `OperationResult<string>` in `result2`. If it is cancelled it calls `Cancel()`, and otherwise it calls `Complete` with its `Result`. The `2` suffix hints at an earlier `result`, and the verification flow does have one, the `result.Result` assigned to `_popup`. But nothing about `result2` says it is the popup's outcome. I rename it to `popupResult`, which names the source directly. A numbered variant would keep the ambiguity.

The country flow and the email verification flow use the same pattern, so I rename the variable there too. This keeps the three flows consistent. It is a pure local rename: the types, the cancel and complete branches, and the showing behaviour stay exactly as they are. No test needs to change. Existing tests for the cancel and complete paths should still pass unchanged, and the code only needs to compile.